In the timeline publishing code, the variable holding the current scene's background music file is called `backgroundMusicStart`. It holds a file name, not a start time, so readers take it for a position value. The loop variable `engine1`, used to iterate over the run of scenes that share one piece of music, gives no hint of its role and is easy to confuse with the outer `engine`. The request is to rename both so the crossfade logic reads clearly. Behaviour must not change.

The publishing loop walks over engines. For each one it adds a black clip and its non-music audio tracks. It remembers the file name of any track flagged `IsBackgroundMusic` and skips that track, because the music has to be crossfaded when consecutive scenes share the same file. That remembered name goes into `backgroundMusicStart`. It is then compared with `lastBackgroundMusic` to decide whether to extend `continuousEngines` or to flush the current run as a single audio clip with a volume envelope. The trouble is only in the names. The variable is a file name, never a time, and the "Start" suffix reads like a sibling of `engine.Start` or `startTime`. The loops that build `volumeEnvelope` use `engine1`, which sits right beside the outer `engine` and suggests "another engine" rather than "a member of the current run".

I am renaming `backgroundMusicStart` to `backgroundMusic`, which pairs with the existing `lastBackgroundMusic`. I am renaming `engine1` to `runEngine` in both envelope-building loops, the one inside the per-engine loop and the final flush after it, so the two stay consistent. I thought about pulling the duplicated envelope-and-AddAudio block into a helper, since the same code appears twice. That is a structural change, though, and this request is purely about names, so I am leaving it for a separate change to keep this one easy to verify.

Every occurrence has to change together: the declaration, the assignment inside the `IsBackgroundMusic` branch, the equality check against `lastBackgroundMusic`, both empty-string checks, and the assignment back into `lastBackgroundMusic`. Both renamed identifiers are locals, so nothing outside this method can depend on them. The new name `runEngine` must not shadow anything in scope, and `engine` is still the outer variable, so there is no clash.

Because behaviour is meant to be identical, the check is that the project compiles. A timeline-building test would ideally confirm unchanged output for three cases: consecutive scenes sharing one music file produce a single clip with envelope points at each scene's `Start`, a change of file flushes the previous run, and scenes without music add nothing to `continuousEngines`.